Revealing fog of war near the far X edge of the map goes one column past the end of the grid, which probably causes an out-of-range error or touches cells that don't exist. Units standing close to that edge should reveal their surroundings cleanly, up to and including the last valid column.

In both reveal routines in FogOfWarManager, I build a rectangle around the source: X1..X2 and Z1..Z2, offset by Range from SourceX and SourceZ. Each bound is then clamped, X1 and Z1 to minX and minZ, and X2 and Z2 to maxX and maxZ. The trouble is that maxX is probably an exclusive bound, the grid width, while the loops over X1..X2 probably run inclusive. Clamping X2 to maxX therefore lets the sweep reach index maxX, one past the last column, whenever the source is within Range of that edge. I'll clamp X2 to maxX - 1 in both places, because the two functions share the same pattern and both have to agree. I don't want to change the loop condition to an exclusive one instead. That would also drop the far column for sources away from the edge, where X2 is just SourceX + Range.

Z2 is clamped to maxZ in exactly the same way, so it needs a look to see whether maxZ is also exclusive. If it is, it has the same overrun. If SourceX lies beyond the grid, X2 can fall below X1, and the loop should then simply not run. A test should place a source at maxX - 1 with a nonzero Range. It should check that no error occurs and that the last column is revealed, in both functions.